Today the host build creates the "SectionPanel" and "KinDetailDialog" prefabs as empty placeholders. The beds, cots, tables, crafting machines and research desk lack the components their code expects. Clicking them, or clicking a Kin or an animal, opens no working profile card or crafting or research dialog. These objects need to be built properly.

In Prefabs.MakeAll the UI section calls Prefab("SectionPanel") and Prefab("KinDetailDialog") without filling them in. After that the build runs UiPrefabs, BuildAssets and NatureAssets, wires the prefabs, and unfills Kin. The furniture, the machines and the info builders never get their components, so the game code that reads them finds nothing useful. I am moving all of this into a dedicated ObjectAssets class rather than growing this method. Those two prefabs belong with the info-card prefabs it builds, so I am dropping the bare calls here.

Ordering matters. ObjectAssets.MakeAll touches Prefabs.Kin and NatureAssets.Animals, so it has to run after NatureAssets.MakeAll. It also has to run before Wiring.FillPrefabs, so its children get placeholders. Its Unfill comes after the fill, mirroring KinAssets.Unfill. The canvas-side wiring is done separately in the UI setup. A test should check that Bed, Table and the machines carry their components, and that the chairs are tagged Table.